In the level editor, the objective counters for Ice, Crystal, Stone, Metal, Lava, Thing and Chain do not reliably cap themselves at the number of matching pieces on the board. After a designer removes tiles, the objective can still ask for more than the board holds, so the level cannot be completed. The cap also seems to act on the previously shown objective instead of the current one. Each objective should always be clamped to the matching board count, right after a refresh, so that the editor never saves an impossible goal.

In the refresh switch of EditorBoardObjective, each case for Ice, Crystal, Stone, Metal, Lava, Thing and Chain does the same three steps. It compares Objective.Qtde with the matching Board.board.Statistics count and lowers it if it is higher. Only after that does it point Objective at the matching entry in Board.board.Objectives. Then it writes the label and sets the scale from whether the count is above zero. The order is wrong. The clamp runs on whatever Objective held before the assignment. On the first refresh that may be an unset or stale reference, so it may throw or may clamp the wrong objective. Once assigned it is the same entry again, so later refreshes clamp the right entry before the label is written. On that first refresh, the value saved can be above what the board holds.

The fix is to assign Objective from Board.board.Objectives first and clamp after that. Now the comparison and the write both act on the objective this component stands for, and the label shows the clamped value. I could instead clamp each objective where it is stored, or where the statistics are rebuilt. But this component already owns the display and the mapping from type to statistic, and the case bodies already expect Objective to be the live entry. Reordering inside each case keeps the change local, and it keeps each type paired with its counter: Crystal with Box, Thing with Virus, and the others with their own names. Those pairings stay as they are. Only the order is wrong. The cases above Ice fall outside this change, and I should check them for the same pattern.

Edge cases are these. If a statistic is zero, the objective is clamped to zero and the widget scales to zero, which is the intent. The clamp only lowers a value, so an objective below the count is left alone. Since Objective is probably a shared reference into Board.board.Objectives, the clamp writes through to the saved data. That is what we want, but I should confirm that Objective is a reference type and not a struct copy. If it is a copy, the write would not stick.

In the same pass, the board editor has related counting bugs. SpecialToken1.Qtde is reset inside the loop over tabs and never incremented, so it is zeroed on every pass and never counts anything. It should be reset once before the loop and then go up for each tab with TokenSpecial == 1. LessChests can push Info.Chests below zero, so it needs a floor of zero. In Board, the GrowThingsList loop can pick from an empty list, or call GrowBlackThing again on a token it has already removed from the list. It needs count guards.

A test should set an objective above its statistic, refresh, and assert that both the stored Qtde and the label match the board count. It should also check that a lower objective is left as it is. A first refresh from a fresh component should not throw. A further test should check that SpecialToken1 equals the number of special tabs, and that LessChests stops at zero.